The colour settings panel looks finished but does nothing yet. Moving a slider or changing a choice (colour balance, brightness, contrast, highlight, shadow, darker tone, monochrome tone, contrast or tone point, tone curve points) never reaches the image. Reset, the curve load and save buttons, and the start or end of a slider drag all throw. The pattern print window opens empty. Every edit should go into the shown image's colour settings, kept within range, with one undo step per change and one per drag. The pattern window should show its pattern as soon as it opens.

Right now every property setter on the panel only calls Set with its field and changed callback. The new value is stored and announced to the view, and nothing else happens. ResetCorrection, ResetToneCurves, LoadToneCurves, SaveToneCurves, ReactionCurrentMonochromeToneChanged, StartChangeColorParameterContinuous and EndChangeColorParameterContinuous all throw NotImplementedException, and their summaries still say colour is "a later issue". So the panel is a shell. The user moves a value, sees it move, and the image never changes. Pressing one of those buttons crashes.

The settings model now exists in its own class, ColorSettings. Each setter can hand its change to the settings through Change, which is probably where the document takes one undo step and then fires its Changed callback to bring the panel back in line. I only call Change when Set reports that the value actually differed. That way a binding that writes the same value back does not make an empty undo step, and the refresh from the document does not feed back into another change. Integer values are clamped before they go in. The colour balance values, brightness, contrast, highlight and shadow use ColorSettings.Clamp with MinValue and MaxValue. The darker tone uses MinDarkerTone and MaxDarkerTone, because its range differs. This way a stray slider or typed value can never put the settings out of range, even if the panel's own field briefly holds it.

The choice properties need more than a single field write, so they go to their own helpers. The contrast choice goes to ChangeMonochromeContrasty. The tone point goes to ChangeTonePoint. The monochrome tone goes through ReactionCurrentMonochromeToneChanged to ChangeMonochromeTone, which applies the tone's point, except for the custom tone, which keeps the current point. Changing the curve channel touches no settings at all. It only calls ShowToneCurvePoints, so the editor shows that channel's points.

ToneCurvePoints is the awkward one. The view hands back the list it just edited. If I went through Set, the property-changed notice would push the same points back into the editor in the middle of its edit. So this setter writes the field directly and then calls TakeToneCurvePoints. It also turns a null into an empty list, so the code that takes the points never sees null. It does not compare old and new, because the editor may hand back the same list object after changing it in place.

The button methods become thin. ResetCorrection resets only the corrections and leaves the curves. ResetToneCurves puts the curves back to straight lines. Load and save go to helpers that ask the user for a file. Start and end of a continuous change call ContinueColorChange with true and false, so a whole slider drag becomes one undo step. In the pattern print opener, after constructing the window I call ShowPattern, so it takes the shown image and its settings and draws the grid. I still do this only when no window exists or the old one is closed.

Tests should pin these down. Setting a colour value past its limit stores the clamped value in the settings. Setting the same value twice makes one change, not two. A drag between start and end leaves a single undo step. Resetting the corrections keeps a changed curve, and resetting the curves keeps the corrections. Choosing the custom tone keeps the tone point. A null from the curve editor does not throw, and setting the points does not raise a property change for them. I also still need to check that ChangeTonePoint clamps the point to its ranges.